The server connection dialog crashes in ordinary situations. When the server search finds nothing, selecting the first entry throws. Clicking Test or the login/connect button before both the server and database combos have a selection also throws. A failed search should instead leave the user able to search again, and the buttons should do nothing until a server and a database are chosen. Also, the connection opened on login to check reachability should not be left open once the check has passed.

After the search loop fills cmbServerUser, the code sets SelectedIndex to 0 without checking, and the existing comment admits this throws when no servers were returned. Only after that line does it set IsContinue and disable btnFindServer. So if I leave the method when the combo is empty, the search button stays enabled and IsContinue stays unset, which is what a retry needs. I'm not filling in a placeholder item, because that would turn into a bogus connection string later on.

Both btnTest_Click and btnLoginConnect_Click build connstr by calling SelectedItem.ToString() on cmbServerUser and cmbServicer. SelectedItem is null until a selection exists, so either handler throws straight away. The simplest fix is to return early when either combo has no selection. I'm not adding a message box here, because the task only asks that nothing be tried. The old comment in btnTest_Click describes the throw, so it has to be reworded. In the login handler, ServerConnn.Open() only serves to prove the server is reachable before connectionStore.hc saves the string. After that the connection is never used again, so I'll close it right after Open succeeds. Saving still happens only after a successful Open.

Tests should check four things. An empty search result leaves btnFindServer enabled and IsContinue false. Clicking either button with one or both combos unselected returns without an exception and saves nothing. A successful login still saves the store and sets DialogResult to OK. I should also check whether the Test path leaves its own connection open; that still needs a look.